The acquisition view model that offers the MEDF snap registers and releases its GetMEDFSnap handlers through the command manager's older names. Those are now only the aliases kept for the data table and measurement views. It should register and release them the standard way, like other new code.

Today the view model calls RegisterActiveCommandTarget with itself as target, ExtendedCommands.GetMEDFSnap and its executed and can-execute handlers, guarded by System.Windows.Application.Current. Teardown calls UnregisterActiveCommandTarget under an ApplicationContext.Current check. The command manager has RegisterCommandHandlers and UnregisterCommandHandlers as the primary entry points. The older names stay only as thin forwards, documented as the names those views use. I switch both calls to the primary methods rather than leaning on the forwards. Behaviour should not change, because the forwards pass the same arguments straight through. Keeping this view model off the alias names makes clear that only the data table and measurement views still need them.

The two different guards stay as they are. Whether register and unregister should check the same context probably deserves a separate look. A test should pin down two things: after registration, GetMEDFSnap reaches GetMEDFSnapCommandExecuted and respects GetMEDFSnapCanExecute, and after teardown nothing stays registered for this target.